The older DQN agent starts its target network with weights that differ from the model network, and loading saved weights updates only the model network. Both networks should hold the same weights after construction and after a load. Epsilon-greedy exploration also draws from a new random generator on every call, so calls made within the same clock tick can repeat the same value.

Right now `DQNAgent_OLD` builds `ModelNetwork` and `TargetlNetwork` through two separate `CreateModel` calls. Each gets its own random initial weights, so the Q-targets come from an unrelated network until the first target update. `Load` calls `load_weights` only on `ModelNetwork`, which leaves a stale target after a restore. To sync them in the constructor, I save the model's weights to a path beside the plugin assembly (`ModelName + "_weights"`) and then load that file into the target. The newer agent has a `CopyWeights` helper, but this class works on raw Keras models, so a save and reload is the simplest route. `Load` also has to load the same file into the target network.

`GetAction` creates `new Random()` on every call. Time-seeded instances made close together can return the same sequence. A single `static readonly Random` fixes that. The same pattern appears in the newer agent, in `HelperLibrary.Choice` and in the MCTS rollout, so those change the same way. A test should check that the two networks' weights match after construction and after `Load`.